Several comma-separated settings (saved cheats, aim-line weapons, carry categories) are each parsed by their own copy of the same code. The copies disagree: only the saved-cheat list trims spaces. A hand-edited " Food" or " Rifle" should count everywhere, with one shared parsing rule.

Today `Cheats` has a private `Saved()` that splits `SavedCheats` with RemoveEmptyEntries and TrimEntries. `Aim.ForList()` and `Carry.CatList()` split with RemoveEmptyEntries only, so a space after a comma in the config leaves an entry that never matches `WeaponNames` or `CatNames`. `SetWeapon` and `SetCat` also repeat the same remove, maybe add, re-join in declared order logic. I'm moving the trimming split into `Settings.Names` and the ordered toggle into `Settings.PutName`, then calling them from all three places, including the `cats` list in Carry's apply path.

`Cheats.Set` should not use `PutName`. It filters by a fixed `all` array, which would drop saved ids that wait to be restored or that no cheat has any more. The saved list must only gain or lose the one id, so `Set` keeps its own remove/add/join on top of `Names`. Tests should check that "Food, Ammo" counts both categories as on, that toggling keeps the order of `CatNames`, and that `Set` leaves unknown ids in `SavedCheats`.